The GUI scaling in the level selection screen uses a noisy chain of redundant casts to compute the 1280x800 reference-space scale. It works, but it is hard to read. The same kind of cast clutter appears in a few other scripts. It should be tidied so the intent is obvious, with behaviour unchanged.

In OnGUI, LevelSelection builds GUI.matrix from a scale of (float)Screen.width / (float)1280 and (float)Screen.height / (float)800. Both operands are cast to float, so the division is already floating point and the result is correct. The comment's example still holds: on a 640x400 screen the scale is 0.5. The double cast is just noise. Writing Screen.width / 1280.0f gives the same float division, because the int is promoted when the divisor is a float literal. I keep the float literal rather than dropping the suffix. Plain Screen.width / 1280 would be integer division and yield 0 on any screen narrower than 1280, which is the one trap here.

The main menu uses the same expression, so I change it identically to keep the two screens consistent. While I'm at it, I replace the GetComponent(typeof(...)) casts in FPSInputController and game with the generic GetComponent<T>(). In game, I reduce the redundant ((GameObject)(trail)) test to Unity's implicit bool check. That simplification assumes trail is already declared as a GameObject, which needs a quick check. None of this should change behaviour. A quick check at a non-1280x800 resolution confirming the layout is unchanged is enough.